The spirit from Spirit Strike orbits the hero at the wrong speed. While circling, it should travel around its circle at the steering agent's MaxSpeed, but today it doesn't. The orbit should match the configured speed so the ability looks and times correctly, and a test should guard this.

In SpiritStrikeProjectile, angleIncrement comes from secondsPerRevolution. That value is currently computed as steering.MaxSpeed divided by the circumference, which is upside down. The existing comment shows the result: with MaxSpeed 5 and CircleRadius 1 it gets about 7.9 radians per second instead of 5. I'll invert the division to circumference over MaxSpeed. The increment then equals MaxSpeed / CircleRadius, and the tangential speed equals MaxSpeed. I'll also rewrite the comment's worked example to say a revolution takes about 1.26 seconds and angleIncrement is 5. I'm keeping the circumference and revolution-time steps rather than collapsing them to MaxSpeed / CircleRadius, because the named intermediates read clearly next to the comment.

The existing test only checks the orbit radius, which is why the wrong rate went unnoticed. After the radius assertion, I'll record the spirit's position, advance one frame, and assert that the XY distance moved is about MaxSpeed / 60, to 2 decimal places. This assumes the test harness steps at 60 frames per second, which probably holds but is worth confirming. Over a single frame the chord length is close enough to the arc length.